An enemy can get stuck unable to attack or react to hits. Each action (attack, far attack, getting hit) closes its own gate when it starts and reopens it only when its own clip nearly finishes. If another clip cuts it short, for example a hit landing mid-attack, that gate never reopens, so the enemy ignores that action for good. The far attack also never closes its gate, so repeat requests restart it. An action should be blocked only while its clip is actually playing, and should be free again once any other clip takes over.

Right now Npc_EnemyManager keeps three gate flags: bFreeForGetDemage, bFreeForAttack and bFreeForFarAttack. SetNpcAiAnimState ignores an action while its flag is false. SetGetDemage and SetRandomAttack clear their own flag, and the one-shot handler stored in animationState sets it back to true once the clip's normalized time passes fMainIdleLenghtTime_01. But SetAnimation replaces the clip and nulls animationState. When one clip interrupts another, the old handler is gone and nothing ever restores its flag. A hit during an attack leaves bFreeForAttack false forever, and an attack during a hit reaction does the same to bFreeForGetDemage. The far-attack branch calls SetAnimation and SetAnimatioHandle(Far_attack_01) but never clears bFreeForFarAttack, so that action has no gate at all.

The root cause is that only the interrupted clip's own handler can reopen its gate. Adding release calls at every place that might interrupt would be fragile. SetAnimation is the single point every clip passes through, so I have it reset all three flags before it crossfades. Whatever was playing before is no longer playing, so its gate opens. Each action that starts a gated clip also closes its own flag. In the far-attack branch the clear goes right after SetAnimation and SetAnimatioHandle, so SetAnimation's reset cannot undo it. SetGetDemage and SetRandomAttack also free the other gates explicitly, and SetRandomIdle frees all three, so the intent is clear even in paths that set flags before picking a clip. I still need to check the pick branches in SetGetDemage and SetRandomAttack. They clear their own flag before the switch, so if a branch calls SetAnimation after that, its own gate would reopen at once. The own-flag clear has to end up after the clip starts.

The edge cases are interruptions both ways and the chain into idle. An attack cut short by a hit must be attackable again after the hit finishes. A hit reaction cut short by a run clip must accept another hit. The normal path, where the handler reopens the gate near the clip's end, keeps working unchanged. The header comment and the summary on the gate flags should say that a replacing clip also frees the gate.

A test should disable the AI, request an attack and then damage right away, and run long enough for the hit to finish. A new attack request must then actually play attack_01 or attack_02. Then it should request damage, interrupt it with hunt-run, request damage again, and count the hit sounds. Every accepted hit should play one, so the count shows that no gate stayed stuck.